Forms never get localized: the message filter waits for a window-show message that never reaches it, so Attach never runs and every form keeps its default, untranslated text. Localization should attach reliably whenever a form becomes visible.

LocalizationMessageFilter.PreFilterMessage currently looks only for WM_SHOWWINDOW (0x18) with a non-zero WParam, resolves the window with Control.FromHandle, and posts an attach when that resolves to a live Form. The trouble is that the show message is sent directly to the window procedure rather than queued, so an IMessageFilter, which only sees messages pumped through the queue, never observes it. The condition never matches, and localization silently does nothing.

WM_PAINT is queued and arrives once a window is visible, so I'll key on that instead. Paint messages often target child controls rather than the form itself, so I need Control.FromChildHandle plus FindForm to climb to the owning form, keeping the IsDisposed guard. Paints repeat constantly, so this relies on Attach treating a repeat call for an already-attached form as a no-op. I'll note that in the comment and confirm that Attach actually behaves that way. A test should show a form and check that its text is localized exactly once, even after it repaints.